In battle, several shoot/speed-up button behaviours are broken. When a skill slot is reassigned, the shoot button accumulates bindings, so a single press can fire the old and new skills together, or a hold-style trigger lingers from a previous speed-up skill. The spare speed-up skill marks the gun as active as soon as it is assigned, before the player presses anything. The overload animation sometimes appears at the wrong place instead of on the pressed button. In the two-button speed-up layout, the left speed-up button sits at the wrong horizontal offset. All of these should behave correctly.

SetupShootButton behaves differently depending on the skill. For a normal skill it only adds an onClick listener and never clears the earlier ones, so every reassignment of CurrentSkillSlotL stacks one more Shoot call. If the slot held SPARE_SPEED_UP before, the EventTriggerListener with its onDown/onUp handlers also stays on the object, so presses still go through the hold path. The comment at the left-slot call site even admits that listeners are only cleared on the zero-count and speed-up paths. My fix is to clear both sources on the normal path: remove the EventTriggerListener component and call RemoveAllListeners on the button before adding the new listener. After that, the comment should say that the setup replaces the earlier bindings. I clear instead of checking for an existing listener because lambdas can't be compared, so a full reset is the only dependable option.

On the speed-up path, GlobalData.isGun = true is set at setup time. That means the gun flag switches on when the skill is merely assigned, not when the button is pressed. I'm moving that assignment into the onDown lambda so it only happens on a real press. GlobalData.shootType can still be set at setup. The onUp handler keeps calling Shoot with false. Whether isGun is ever reset on up is something I still need to look into elsewhere.

The overload handler places the animation at eventData.selectedObject. selectedObject comes from the EventSystem's selection, which can be stale or null, and it isn't necessarily the object that was pressed. Using ExecuteEvents.GetEventHandler<IPointerDownHandler>(eventData.pointerEnter) walks up from the hit graphic to the object that actually handles pointer-down, which is the button. One edge case: if pointerEnter is null, or no handler is found, this throws, so it relies on the handler only running from a real pointer event.

In the layout code, speedUp2SpeedUpLeft is positioned relative to speedUp2Left1, which sits at Screen.width / 2 - edgeOffset on the right edge. Adding 220 from there pushes it off to the right. It should be anchored to speedUp2Left0, which mirrors how the right speed-up button is anchored to speedUp2Right1.

For tests, I would cover the following. Reassigning a slot several times and then clicking once should fire exactly one Shoot. Switching from the speed-up skill to a normal skill should leave no EventTriggerListener behind. isGun should stay false until onDown. The overload animation should land on the button that was pressed. The left speed-up x position should equal Left0's x plus 220.